Asking the block store whether it holds a block under a malformed name (null, the wrong length, or non-hex characters) throws FileNotFoundException. HasBlock should just answer false, so callers can check any name they are given. Opening such a block should still fail with FileNotFoundException.

Right now every path into the store goes through BlockPath. It throws FileNotFoundException unless the name is exactly 128 hex digits, then wraps the name in a UnixPath. That throw fits OpenBlock, but HasBlock inherits it, so a yes/no question turns into an exception for any name that is not a hash. I could wrap HasBlock in a try/catch. I would rather split the check into a plain predicate that tests for null, the 128-character length and Uri.IsHexDigit on every character. HasBlock then short-circuits to false. OpenBlock does the throw itself, keeping FileNotFoundException for callers that already expect it.

With BlockPath gone, the hash string goes straight to fs. I need to confirm that the filesystem API takes a string where it took a UnixPath, probably through an implicit conversion. The store path writes the result of Sha512Hash, so it always passes the check. Tests should pin down that HasBlock returns false for null, a short name, non-hex characters and a name like "../x". OpenBlock should still throw FileNotFoundException for those. A stored block should read back intact.